In the building-targeting loop of CitySpawner, the tier check reaches the follow target's Weapon through a pointless detour: it gets the unit's ChaseAgent, goes to its GameObject, then fetches ChaseAgent again. This makes an already long condition harder to read and adds a component lookup. The condition should read plainly and behave exactly as it does now.

Right now, for each building and AI unit, the condition compares the building's BlockLevel CurrentTier against the WeaponLevel of the Weapon on the unit's ChaseAgent FollowTarget. To reach that FollowTarget it calls GetComponent<ChaseAgent>(), then .gameObject, then GetComponent<ChaseAgent>() again. A component's gameObject is the object that carries it, so the second lookup finds the same ChaseAgent. The round trip does nothing except cost an extra GetComponent call and bury the real comparison. I am dropping only that middle step so the chain reads as ChaseAgent, then FollowTarget, then Weapon, then WeaponLevel.

The rest of the condition stays as it is: the "jianzhu" tag check, the distance compared with <= against MaxDistance, the MaxDistance update and the later-building-wins behaviour on ties. I could also cache the ChaseAgent in a local variable, since it is looked up several times per iteration. I am not doing that here, so this stays a no-op simplification in line with the other redundancy cleanups. Because behaviour must not change, a check only needs to confirm that units still pick the same nearest eligible building.